The list adapter that maps a list frame's items, section headers and footers onto Android cells is hard to read. Its locals carry misleading or cryptic names: `i` holds an item node, `style` holds a node rather than a style, `iplm` holds the style key, `list` holds the frame, `realizeMap` holds the real-to-virtual index map, and `c` holds a cached cell. Sibling adapters use clearer names for the same things. The wanted outcome is that these names say what they hold and match the siblings, with no change in behaviour, so future fixes in this area are less error-prone.

This adapter turns the frame's items into a flat list of `ItemNode`s and hands out cells for them. `CreateCell` and `BindCell` both read `_itemNodes[position]` into a local named `i`. That name normally means a loop index, yet here it is the node whose `NodeType`, `Section.Category` and `Item` drive every branch. In `GetItemViewType` the same node is called `style`, and the actual style key (`"_table_header"`, `"_section_header_{0}"`, the frame's item type or `"default_cell"`) lives in a string called `iplm`. That is backwards. I cannot tell what `iplm` was meant to stand for. Each reading of `style.NodeType` looks like a question about a style.

The node rebuild method has the same problem. It copies `_frame` into a local called `list`, then calls `list.GetItemAtIndex`, `list.GetItemId` and `list.AsVirtuallyScrollable()` on it. That sits right beside `listNodes` and `allNodes`, which really are lists. The snapshot of `_realToVirtualIndexesMap` is called `realizeMap`, which hides that it maps source indexes to positions in `listNodes`. In the cached-cell cleanup loop, `c` is a cached cell with `Node`, `Position`, `ItemPositionStyle` and `Cell`.

The names I pick follow the sibling adapters, which use the same concepts. `itemNode` is the node. `cellStyle` is the style key. `frame` is the local copy of `_frame`. `realToVirtualIndexesMap` mirrors the field it snapshots. `cachedCell` is the cache entry. The sibling files are being aligned to the same vocabulary: `itemNode`, `cellStyle`, `frame`, `virtualScrollable`, `section`, `cell`. A reader moving between adapters then sees one set of words. I keep the loop counter `i` in the cache loop, because there it really is an index, and reusing `i` for a node is exactly what made the other methods confusing. I considered going further, for example extracting a shared style-key helper, since `GetItemViewType` repeats the same chain found elsewhere. That would change structure across files and belongs in a separate piece of work. This pass is renames only, with comments and control flow left alone.

The main risk in a rename like this is shadowing or a missed occurrence. In `CreateCell` and `BindCell` nothing else is called `itemNode`. In the rebuild method a per-item local is already named `itemNode`. The rebuild method's snapshot of `_itemNodes` is `listNodes`, not `itemNode`, so it does not collide with that loop local. `frame` does not clash with anything in that method. In the cache loop, `node` and `index` stay as they are. I also need every use in the `GetItemAtIndex` call and the `Id = frame.GetItemId(item)` initializer to move together. The null guards on the snapshots (`if (frame == null) return;`, the map check) keep their exact semantics.

Nothing outside the method bodies changes. Fields, signatures and the order of `FrameBinder.Bind` before `_adapter.BindCellView` all stay the same, so callers need no updates. The one thing left is to build and confirm no stray reference to the old names remains.

Tests should confirm behaviour is identical. `GetItemViewType` must still return stable indexes into `_cellStyles`, the same one each time a style key repeats. Headers and footers must still be bound to their category only once. The real-to-virtual map must still point at the right positions after a refresh. Cached cells whose node vanished or whose position style changed must still be unbound and dropped.